The barcode-reading page's using directives are stale and don't match the namespaces used across the rest of the project. It imports RenbeRex.GaltaZa.MasterDetail.App and declares an APSApp alias for its BL. The page should reach label text through App.BL, the way the sibling pages do.

Today the page imports RenbeRex.GaltaZa.MasterDetail.App and also declares an alias, APSApp, for RenbeRex.GaltaZa.MasterDetail.App.BL. It uses that alias only once, in OnInit, to fetch the title through Get_LabelText with the fallback "LETTURA BARCODE". Sibling pages such as the attachments detail page import RenbeRex.GaltaZa.MasterDetail and call App.BL.Get_LabelText directly. The same cleanup is dropping the MasterDetail.App imports in several files. I'll import RenbeRex.GaltaZa.MasterDetail, drop the alias, and write App.BL.Get_LabelText.

I could keep an alias and point it at MasterDetail.App.BL. But an alias named App-something next to a type called App invites confusion, and matching the other pages keeps things uniform. I still need to check that App resolves uniquely from RenbeRex.GaltaZa.BL.Pages. Other pages needed fully qualified names for Control types after the cleanup, so clashes are possible here too. The key, "Title", and the fallback text stay the same, so a check only needs to confirm the page still gets its title once OnInit runs.